In the battle scene's victory fireworks, each burst spawns within a hardcoded ±1 unit box around the fireworks container, so the display looks clumped. The spread should be easy to tune alongside the other fireworks timing settings, so it can be widened or narrowed without hunting through the spawn logic.

When `fireworksWait` elapses, `BattleScene` plays a random `Firework_` sound, instantiates `fireworksFX`, parents it to `fireworksContainer` keeping world position, then nudges its `localPosition` by a random offset. Each axis draws from `UnityEngine.Random.Range(-1f, 1f)`. That literal and the `Firework_` sound range `(1, 5)` are the fireworks values not already named, while the wait uses `FIREWORKS_WAIT_MIN` and `FIREWORKS_WAIT_MAX`. I'll introduce a `FIREWORKS_RADIUS` float next to those and use it for all three axes, rather than adding a serialized field or per-axis extents. One value matches the existing style, and the offset stays a cube, not a sphere.

It has to be a float so the float overload of `Range` is chosen; an int would give integer offsets. The declaration goes where the wait constants are defined, probably elsewhere in this partial class, and that needs a look. A quick check in play mode should confirm that spawn offsets stay within ±FIREWORKS_RADIUS on each axis.